Order-placement code across several forms fills in order fields with differently named FieldType values, such as NORMAL, MARKET, Normal, CASH/FAO, NORMAL/OMS or NSEBSE. In this form, the market-order path sets the time condition, price condition and segment with names that differ from those the rest of the app is moving to. All forms should use one shared set of values, so that orders built anywhere carry consistent fields to the OMS.

In this form the order builder sets SetGetTime_cond to MarketPhaseValue.NORMAL and SetGetPrice_cond to PriceConditionValue.MARKET. Its segment choice maps NSE, BSE, MSM, TADAWUL and MCXSXCM to SegmentValue.CASH and every other exchange to SegmentValue.FAO. Other forms spell the same ideas differently (MARKET or Normal for the time condition, NORMAL/OMS, NSEBSE/NSEBSEOTHERS or EQUITY/DERIVATIVE for the segment). One form already uses MarketPhaseValue.DAY. That suggests DAY, MKT, LMT, CM and FO are the names to standardise on. I could keep this form's own names and only fix the others, but one vocabulary everywhere is the point. So I switch the time condition to DAY, the price condition to MKT, and the segments to CM and FO.

The branch logic stays exactly as it is. The same five exchanges still go one way and everything else the other, and the quantity handling is untouched, so a zero or negative quantity is still not written. Other forms get the same treatment, including the LMT/MKT split for square-off and the BUY/SELL spelling. Any remaining references to the old enum members elsewhere, and the FieldType definitions themselves, still need a look so everything compiles. A test should build a market order for an NSE symbol and for a non-listed exchange, then assert Time_cond DAY, Price_cond MKT, and segment CM versus FO.